Every test that needs a working namespace root repeats the same ceremony: register the extension-module assemblies, create a WPF thread, build a `RootNsLookup` on `BGThreads` for it, and wrap the whole body in try/finally so the thread is shut down. It buries the part each test is actually about, and the copies have already drifted: not all of them register the same assemblies. I want one shared way for a test to get a ready root, so each test holds only its own scenario and a new test cannot get the setup subtly wrong.

Today the layered key-command test in this file, which checks that a user binding on Ctrl+N wins over the system binding and that Ctrl+D falls through to the system table, starts by calling `ExtensionModuleAssemblies.Set` with the assemblies of `INode`, `AsmKeyOfCore` and `CmdLineUILogic`. It then creates a `WpfThread`, builds `new RootNsLookup(new BGThreads(main))` and runs everything inside a try whose finally calls `main.Shutdown()`. The command database, key tables and `CmdLineUILogic` setup and the assertions all sit one level deeper because of that wrapper. The delete/trash test, the finder-ordering test and the main-finder ranking test carry the same block almost word for word.

The duplication is the problem, not the behaviour. The copies are not identical: the main-finder test registers `typeof(MainFinderConfig).Assembly` where the others register `typeof(CmdLineUILogic).Assembly`. That may resolve to the same assembly, but a reader cannot tell without checking. Each test also spins up and tears down its own WPF thread, even though none of them cares about the thread beyond handing it to `BGThreads`.

I will add a small test helper, `TestApp.CreateRoot()`, that returns a ready `RootNsLookup`, and have each test call it in place of the boilerplate. The helper probably registers the extension assemblies and creates the main thread once for the whole run, then builds a fresh root per call. That keeps the global assembly registration in one place and gives every test the same set. I considered an xUnit fixture injected through the constructor, but these tests are single facts in separate classes. A static factory gives each test a one-line start and needs no extra class plumbing per test. Keeping the per-test try/finally while only moving the thread creation would remove less and leave the drift risk in place.

The edge case to weigh is lifetime. With a shared thread, tests no longer shut it down, so the helper has to be safe to call from several tests, possibly in parallel across classes. It also must not hand back a thread that some earlier test has stopped. Registration through `ExtensionModuleAssemblies.Set` is global state, so doing it once, lazily and under a lock or a static initializer, is probably right. I also need to confirm the helper's assembly list covers what the main-finder test needs via `MainFinderConfig`. Otherwise `CreateFinder` might fail to locate its modules.

In this file, the `FrozenLib.Framework.ExtensionModule`, `FrozenLib.Threading` and `O2Handler` usings go away because nothing here refers to them any more. `O2Handler.Components` and the other namespaces the scenario uses stay. The body itself (the `KeyCommandsDB` tables, `LayeredKeyCommands`, the `BindOpCmdLineTabs`, the `SetKeyword`/`OnKeyDown` calls) stays as it is, only un-indented. The other tests get the same treatment, including dropping now-unused usings such as `System.Reflection` and `O2Lib.Components` where they only served the setup. Other test files in the project that build a root by hand probably need the same edit; I should search for `WpfThread.Create` in the test project.

No test asserts anything new. The point is that every existing assertion keeps holding through the helper: no errors and folders "Games" and "Tools" here, the trash and remove sequence in the delete test, and the finder orderings. If any of them starts failing, the helper's setup differs from what the test relied on, most likely in the assembly list.